The client-list dialog and the program's other registry code still read and write settings under the old product name, FenraRex, while the product is now called BL Skatt. As a result, the data folder, the firm details, the tax office details, the sort settings and the metadata-cache flag are looked up in a key the current product no longer uses. Any value stored under the BL Skatt key is therefore ignored. Every registry access for both the 2017 year and the 2016 previous year should use the BL Skatt key. Value names and behaviour should stay the same.

In this dialog every setting comes from the current-user registry under a hard-coded path rooted at Software\BL\FenraRex\FenraRex besk followed by the year. Most lookups go through GetRegValue and SetRegValue. The metadata-cache flag is read through CoreMain.MainCore.Instance.GetRegistry. The CSV export of deferral applications builds its own CoreUtilities.ModifyRegistry against Registry.CurrentUser. All three routes embed the same old product name, so the dialog reads from a key the renamed product does not use. A missing data path, firm name or sort column then quietly returns nothing.

The fix is a rename of the two path segments, FenraRex becoming BL Skatt, with everything else left as it is. The year suffix has to survive exactly. The data-folder reads, sorting, metadata use, the anstånd form fields and the cloud and local saves stay on 2017. The previous-year branch that builds the list from last year's data, and the path used when innevarandeAr is false, stay on 2016. The block that copies firm details from 2016 into 2017 when the list has not been built keeps its direction: it reads the 2016 key and writes the 2017 key. Only both roots are renamed. The subkeys (mappar\data, byrauppgifter\*, skattekontor\*, installningar) and the value names (namn, adress, postnr, ort, organisationsnummer, telefon, kontaktperson, sortKlientLista, sortKlientListaDirection, usemetadatafile) stay unchanged. The byrauppgifter\postnummer subkey keeps its value name "postnr" and postort keeps "ort", so those mismatched pairs must not be tidied by accident.

The many copies of the same prefix invite a shared constant or a helper that builds the year key. That would be the better long-term shape. But the same literals are spread across other files too: the main window's SendFile and backup prompt, the worksheet-appearance settings, and CreateRegistry with its many SetDefaultKeyInRegistry calls. A partial refactor in one file would leave the program split between styles. I do a straight, consistent replacement everywhere now, so the root is the same in every file, and leave consolidation for later.

Consistency across files matters more than anything in this one file. CreateRegistry is probably what seeds installningar and the anvandarinfo defaults. The dialog reads usemetadatafile, and the settings window reads WorksheetAppearance, from the same installningar key. If one of them kept the old root, the values would be written to one key and read from another. One of the other files still holds placeholder paths under Exempelbolaget\Exempelskatt, and those also have to move to BL Skatt. I also need to search the rest of the project, including any installer or setup script that creates these keys, for leftover FenraRex strings. Existing installations that already hold values under the old key will not see them after the rename. Whether that needs separate handling is a question for later; it is not part of this change.

The edge cases are mostly about missing values. SortTable already treats a null column header as "no saved sort". Any stored direction other than "Ascending", including a missing one, gives a descending sort. The metadata flag must read exactly "1" to be used. Against a fresh BL Skatt key these defaults take over instead of failing, which is acceptable for a first run. The data path is a different matter: if it is null, path concatenation for the CSV file and klientlistaTmp.xml produces a bad path. That behaviour does not change, but it is worth knowing.

A test should fill a scratch current-user hive with values only under the BL Skatt 2017 and 2016 keys. It should check that the dialog picks up the data folder and firm details, and that it copies the 2016 firm data into 2017 when the list is not built. It should check that sort choices round-trip through installningar. A simple source search asserting that no FenraRex registry string remains would catch stragglers.